The radar data export no longer builds against the shared storage types. The CRT error enum now calls its "no error" value None, and questionnaire answers are defined in a shared questionnaire storage rather than a PDQ-specific one. The export must again count error-free CRT trials and map PDQ answers correctly, so that uploaded results stay accurate.

RadarData counts CRT completions by checking ErrorType against CRTStorage.ErrorId.NoError. Only those error-free trials add latency. ConvertAnswer turns a stored int into RadarSchemas.PDQAnswer by comparing it against the members of PDQStorage.Answers. Both of these references point at names that the wider refactor renames or moves. The "no error" member of ErrorId is now None, and the answer values now live on QuestionaireStorage.AnswerId, the shared questionnaire storage whose name is spelled that way. Until this file follows, it refers to identifiers that no longer exist.

The fix is a straight rename. I keep the comparison structure and the mapping to NEVER, RARELY, SOMETIMES and OFTEN exactly as they are, and I don't add a translation layer. One thing I still need to check is that the new AnswerId members have the same integer values as the old Answers members. Stored questionnaire answers are ints, and a shift would quietly send answers to the wrong PDQ bucket. A test should assert that each AnswerId value converts to the matching PDQAnswer. It should also check that a trial with ErrorId.None increments completions and contributes latency.